On mobile, holding the on-screen move or run buttons does not move the character. The buttons record a direction, but movement only follows the keyboard or gamepad input. Touch players need the character to walk and run while a button is held.

Right now Update sets inputDirection only from inputControl.PlayerInput.Move. The on-screen buttons write to mobileDirection, and nothing reads that field. Movement scales currentSpeed by inputDirection.x, so a held mobile button has no effect. I could feed mobileDirection into the velocity line directly, but isRunning also depends on inputDirection.x being nonzero, and so probably do the facing and animation code. So the cleaner fix is to pick the source once in Update. If mobileDirection.x is nonzero, it becomes inputDirection. Otherwise the Move action is read as before. Everything downstream then works for both inputs.

Edge cases: a zero mobileDirection falls back to the keyboard, so releasing a button has to reset mobileDirection to zero or the character keeps moving. I still need to check that the buttons' release handlers do that. Only x is tested, so a mobile direction with only y set is ignored. isRunning still reads the Run action, so a mobile run button probably has to drive that action or the character will only walk. A test should check three things: holding a mobile button moves the character at walk speed, releasing it stops the character, and keyboard input still works when no button is held.